Two socket problems need fixing. When a server stops, a connected client does not notice that its connection has closed. It only gives up later, when its heartbeat times out. The client should see the close right away and move the connection to a failed or closed state. Also, running two Select-mode listen services in one process is broken: stopping one of them affects the other. Each listener needs to stop on its own, and a second one must keep accepting connections.

When a client-type socket (or any socket under SocketModuleType.Select) is read, the current code returns null whenever socket.Available is 0. That value is also what a peer's orderly shutdown produces. The socket becomes readable, Available stays 0, and Receive would return 0. The early return means the read that would reveal the close never happens, so the connector keeps the dead connection until its heartbeat expires. I plan to keep the fast path for idle sockets and only skip the read when Poll(0, SelectMode.SelectRead) also reports nothing readable. A readable socket with zero bytes available then falls through to Receive, which returns 0, and the existing close handling can take over. The idle case behaves as before, since Poll is false there too. The other problem is that m_listenSocket is declared static, so every SocketListenService instance shares one listening socket. Starting a second service overwrites it, and stopping either one acts on whichever socket is stored there. The fix is to make the field an instance field.

For the tests, I'll extend the existing AsyncEvent stop test. After the server stops, the ConnectAndAuth SocketInfo must reach Failed or Closed. The heartbeat is slower than that. I'll also add a Select test that starts a second listener on a free port and stops the first. The test then checks that the second listener still accepts a client and that connecting to the first port throws SocketException.